Notes from the server lose information once they are stored here. The creator's name never resolves to the current teacher, an imported CreatedOn is overwritten with the local time, and ReadAt is never sent upstream. Notes should keep their real author, creation time and read state.

The CreatorKey setter fills _creatorName from MessageBoard.CurrentTeacher only when _creatorKey equals ID. That is the note's own ID, not a user, so the match practically never holds. It should compare against MessageBoard.CurrentUser.UserKey. On insert, SaveData sets CreatedOn = DateTime.Now unconditionally, which throws away a timestamp that arrived through an import such as '2025-03-01 08:30:00'. I keep the stamp for genuinely new local notes and only fill it in when CreatedOn.IsSomething() is false, rather than splitting import and local save into separate paths.

The upload row sends CreatedOn but leaves out ReadAt, so the server never learns a note was read. I add it through nullifyDateTime, so an unset date goes up as null and not as a minimum date, matching how Homework handles Started and Completed. A test should import a note with CreatorKey 'ann' while the current user is 'ann'. It should then assert the exact CreatedOn and the CreatorName "Ann", and check that ReadAt appears in the upload row.